When a country is picked in the list on the main form, its name, capital, population, area and continent are found by parsing the list item's debug string. That string is "ListViewItem: {Name}" with the wrapper stripped off. This is fragile. Any country name containing a closing brace would lose that character, and then both the name label and the lookup in the country data would be wrong. The displayed facts should come straight from the selected item's own text, so every country shows correctly whatever characters its name contains.

In the selection handler, each of the five labels calls ListView1.SelectedItems.Item(0).ToString() and then removes "ListViewItem: {" and every "}". The result is shown in Label4 and used as the key into pays_infos for the capital, population, area and continent. The existing comment already admits that a name containing "}" would lose it. The code also depends on ListViewItem.ToString keeping its exact format, which is a display detail and not data. The item's Text property already holds the same string the parsing tries to rebuild, and that string is the ImageList1 key and the pays_infos key. So I read .Text directly in all five places and shorten the comment to say the item text is the key.

I considered reading the text once into a local and reusing it. But the smallest faithful fix is to swap the expression in place, and it keeps the labelled lines parallel to what is there. Nothing else has to move. The picture still comes from ImageList2 by selected index, and the Try/Catch still swallows the out-of-range error when the selection is empty. That means the labels keep their previous values when nothing is selected.

Tests should pin the observable behaviour. At start-up the form lists 197 countries with France selected and shows Paris, "67 813 396 habitants", "672 051 km²" and Europe. Selecting Japon shows Tokyo and its figures. Clearing the selection leaves the labels untouched. Form2 also reads pays_infos by the same keys, so those lookups probably stay consistent with this change.